On the AR screen, the Escape/back key only returns to the "be2" level on a frame where the UI state changes. When the same state is chosen again, back is ignored. The first tutorial banner also stays visible across later states. Back should work every frame, and the banner should be cleared on each state change.

In UI_Button_State, the Escape check sits below the early return that fires when currentUIState already equals interactionU. So Application.LoadLevel("be2") runs only on a call where the state actually changes. A repeated request for the same state, such as sharing a second time, returns before the key is checked, and back does nothing. The fix is to move the Escape check above that guard, next to toggleTutState and the debug log, so it runs on every call. I keep the guard itself, because skipping a re-run of the same case is intended: a second tap on a share button must not send again.

Separately, removeAllButtons resets tutbanertwo but deliberately leaves tutbanerone alone, so the first banner sticks around once a case turns it on. I'll hide tutbanerone there too and narrow the doc comment so it says only ptut is kept. Cases that want the banner will probably need a look to confirm they still turn it back on. The test should call state 30 twice, press Escape on a frame where the state did not change, and assert that the requested level is "be2".